The factory floors test does too much. Besides checking the last floor, the away-time reward and the floor counts, it also adds coins to two factories and counts MoneyFly broadcasts. When coin or fly-effect behaviour shifts, this test fails even though floors and offline gain are fine. It should cover only the last floor, the away reward and floor counts, with a name that says so.

Right now CoinsLastFloorAwayRewardAndFloorCounts registers handlers for both EventKey.MoneyFly and EventKey.OpenOffTimeGainView. It calls AddCoin(5) on factory 1001 and factory 1201, asserts that 1001's Coin rose by 5 and that exactly one fly message went out, and only then moves on to GetUnlockFloorCount, GetLastFloor and the OffTimeGain rewards. It unregisters both handlers just before a closing reset. The coin part has nothing to do with floors or offline gain. It also ties a floors test to the money-fly broadcast detail. Other suites are being trimmed the same way, with each test narrowed to the behaviour its name claims.

I will drop the AddCoin calls, their two assertions, the flies list, the onFly callback and its matching register and unregister, and rename the test LastFloorAwayRewardAndFloorCounts. The away list, the OpenOffTimeGainView registration and its unregister stay. So do the reward checks of 200.0 and 500000.0 and the closing reset through OnTrySetTotalSecondIncome and floor.Init(). I keep the captured coin and the shown factory, because later lines probably restore or use them. That needs a quick check. If coin-add and fly behaviour still needs coverage, it belongs in a dedicated test, and I should check whether one exists. What remains should pin down the floor count of 1, the last floor being floor 0, and the two away-reward values.